The GUI launcher no longer builds against the shared Common definitions. The enums there now use new member names: exit codes, protocols, the send/receive direction, icon types, option keys and log status. This file and its neighbours still use the old names, and some of their using directives point at namespaces that are no longer needed. The launcher should compile again and behave as before. That covers dispatching to the same send, receive and box-receive forms and reporting the same exit codes for a duplicate instance and for an unhandled failure. Scripts that call the GUI depend on those exit codes.

Program currently refers to `Common.GuiExitCodes.Launched` and `Common.GuiExitCodes.Error`, `Common.Protocol.XFB`, and the lowercase members `send`, `receive` and `boxreceive` of `Common.SendOrReceive`. Those names no longer exist in Common. Their counterparts are `PrevInstance`, `ExceptionError`, `JXC`, `Send`, `Receive` and `BoxReceive`. The neighbouring files need the same treatment: `Protocol.JX` and `Protocol.Zengin` become `JXC` and `ZGN`, and the IconType members `JX_ROOT`, `ZGN_ROOT`, `NTU_SEND_FILE`, `NTU_RECEIVE` and `ALL_SCHEDULE` become `JX`, `ZGN`, `SendFile`, `ReceiveFile` and `Schedule`. The option-key enum `OptionType` becomes `Options`, and the log status values `Failure` and `Normal` become `Error` and `Information`. This is a rename that follows Common, so the fix is to point every reference at the new member.

I could keep the old names as aliases inside the enums, but that would make things worse. Much of this code compares strings against `ToString()` of an enum member. When two members share a value, `Enum.ToString` may return either name, so the mode and direction checks could silently stop matching. Updating each caller keeps one name per value and leaves the comparisons predictable.

The string comparisons are where behaviour could quietly change, so I check each one. The direction checks lower-case both sides, so moving from `send` to `Send` changes nothing there. The mode check is different: it upper-cases `_Mode` and compares it with the member name unchanged. That only works because `JXC` is all capitals. If someone later gives that member mixed case, the check will never match and `form` stays null. The option parser in the sibling file already accepts `ModeValues.jxc`, which fits with `JXC` being the protocol the first branch should take. The schedule path also turns `Protocol.JXC.ToString()` into a string that is stored elsewhere. That string still needs a look, to see whether already-saved data uses the old text.

The exit codes matter more than the names, because callers read numbers. I still need to confirm that `PrevInstance` has the value `Launched` had, and that `ExceptionError` has the value of the old `Error`. There are three call sites. One is the duplicate-instance path that runs only when `args.Length > 0`. The other is the exception handler that calls `System.Environment.Exit` directly. The initialisation default also uses the failure code, so a run that never sets a result still reports failure. The comment beside it says "Error", which still describes that intent well enough. Other code that throws `CommandException` with `GuiExitCodes.Syntax` is untouched by this rename.

In Program, the using directives for `Privano.Neo.Base.UserInterfaces` and `Privano.Neo.Base.BusinessLogics` go, and the sibling files drop several Afp, Zgn, Schedule and Base namespaces. Before removing each one I check that no type in the file still resolves through it. `Entity` still comes from `Base.BusinessLogics.Entities`, and `Zgn.Biz` and `Zgn.UI` stay. Further files probably carry the same stale references, and the build will show which ones.

Tests should pin down the following. Mode "jxc" with direction "send", "receive" and "boxreceive", in any letter case, opens `frmFileSend`, `frmFileReceive` and `frmFileBoxReceive`, and the settings branch opens the send and receive settings forms. A second instance started with arguments exits with the numeric value the old duplicate-launch code had. A forced exception exits with the old error value. A run where nothing sets a result reports the failure code.